The configuration control's XML helpers are harder to read than they need to be. LoadXML looks up the stream format under a throwaway name, `node1`. GetNode and the supported-user-count lookup each store a value in a local only to return it on the next line. I'd like these tidied up so the intent is obvious, with no change in behaviour.

LoadXML loads the XML document, then looks up the StreamFormat ParamElement under NetworkSettings/GUIStatus. If the node is missing, it calls InitializeRateCombos(false). Otherwise it passes true only when the value attribute converts to 2. The result is held in `node1`, which says nothing about what it holds. I'll rename it `streamFormatNode` and keep the null check, the comparison with 2 and the branch structure exactly as they are. GetNode assigns SelectSingleNode's result to a local and returns it, so I'll return the call directly. The user-count lookup in the other class does the same with `supportedUsers`. The comment there already says it throws when UserCount is missing or not an integer, and that should stay true after returning Convert.ToInt32 directly.

This is purely cosmetic, so the risk is low. I am deliberately not adding null handling or restructuring the nested else, because that would change behaviour. A test should pin down that InitializeRateCombos gets false when StreamFormat is absent and true only for value 2, and that GetNode still returns null for an unmatched path.